The private helper that decides whether a subject may be added to a class has a name saying it checks that the subject already exists, yet the add loop treats true as "may insert". The name should match the behavior so nobody flips the logic by mistake.

Right now `checkMHExistInClass` takes an `F_LOP_MONHOC` and queries `db.F_LOP_MONHOCs` on a fresh `TORVEBEXDataContext`. In the add loop, each picked item becomes an object with `MAMH` set and `TRANGTHAI` "1". It goes into `olist` only when the helper returns true and `olist` does not already hold that `MAMH`. So true must mean "not yet linked to this class", and the name says the opposite. The student form has the same inversion with `checkHVExistInClass`, and it carries a comment apologising for it. That form is being renamed too, so this one should follow.

I am renaming the method to `checkMHNotExistInClass` and keeping its body and return value as they are. I could instead flip the return value and negate it at the call site. That would change the logic for no gain, and a negation that is wrong, or left out, would silently stop subjects from being added or allow duplicates. The method is private, so I only need to update callers in this class. I still need to search for any other use.

A test should pin down that behavior does not change. A subject already linked to the class is skipped, and a subject picked twice in one submission is added once.